Every test in the boot-and-save test class starts with a code such as J1_, J29_, J30_, J31_ or J32_, and the class's header comment repeats those codes next to each area. Nothing in the project explains what the codes mean, so a reader sees a number instead of learning what is being checked. The codes should go from the test names and the header comment. Each test should be named only by the behaviour it checks, and the header should list the areas in plain words, so that test output and the source explain themselves.

Right now the class opens with a comment that lists its areas with a code after each one: boot (J1), save and load (J31), language (J30), music and sound (J29) and analytics (J32). Every test method repeats the code of its area as a prefix, for example J1_FirstLaunchCreatesTheSaveAndTheMenuOpensThreeSecondsLater or J32_EventIdsAsTheManagersCommentsGiveThem. The rest of each name already says what the test checks. The prefix only points to some numbering that has no definition anywhere a reader of these tests can find, so what it means is unclear.

That is the whole problem. The codes take up the start of every name in the xUnit runner output and in the IDE, and they ask the reader to look up a list that isn't there. They also don't sort in any useful way, because J31 sits between J1 and J30 in the file. The behaviour part of each name already reads as a sentence, so dropping the prefix loses nothing.

I could keep the grouping in another form, either with xUnit Trait attributes or by splitting the class into one class per area. I don't think either is worth it here. The class is already the group, the header comment still names the five areas in words, and the tests of each area stay next to each other. Traits would add a second vocabulary that would soon drift from the comment, and splitting the class would move shared helpers like MenuBoot, MusicBoot, Relaunch and Boot for no gain. So the fix is a plain rename. The header becomes "Boot, save and load, language, music and sound, and analytics."

Method bodies stay as they are. The Theory TextsPickTheLanguagesEntry keeps its InlineData rows and parameters. The comments inside the tests don't use the codes, so they stay too, including the note about the extra-data dictionary and the one above the binder test. Once the prefixes are gone, I need to check that no two methods in the class end up with the same name. They were already distinct after the prefix, so that holds, but I'll confirm it when I compile.

Other test classes in the project probably use the same scheme, and I'll strip it from them as well so the naming is consistent across the suite. Before that, I need to search the project for anything that matches on these names: a runner filter, a CI script, a coverage or traceability file, or a comment that refers to a test as J29_ or similar. Any of those would quietly stop matching after the rename, so each one needs updating or removing.

No behaviour changes, so no new test is needed. The check is that the suite builds, that the runner finds the same number of tests in this class as before (the Theory still expands to its two cases), and that the results are the same. I'll compare the list of discovered test names before and after. It should differ only by the missing prefixes, which shows that no test was lost in the rename.